The dot-grid drawing code in this paint handler is hard to follow. Its loop bounds and spacing are held in one-letter variables (a, k, j) that are declared up front and assigned later. Make the code say what it means, so the next person can read it at a glance. The grid drawn on screen must look exactly the same.

The code draws a grey dotted grid. The pen is dash-dot-dot, width 2, with its colour set to Gray. It draws a 1×1 ellipse every 20 pixels, offset by 2. The row and column counts are Height / a + 1 and Width / a + 1, and the comment explains that the extra one covers the last partial row and column. The trouble is only naming. The spacing is called a, the counts are k and j, and they start at zero and get assigned a few lines later. That hides what they are.

I am renaming a to spacing and replacing k and j with rows and cols. Each count is declared where it is computed, using the same integer-division formulas. The loops and the rectangle arithmetic keep exactly the same values, so every dot lands where it did before. I am leaving the inner index m as it is, to keep the change small. Nothing outside this block refers to these locals, so no other code changes. A rendering check would just confirm that the dot positions are identical.